The lose panel's weapon-upgrade button has no coverage. Its wiring in the test scene is also missing. Nothing checks that tapping it after a loss leaves the level, returns to the town, opens the forge there, and clears the pending-forge flag. A regression would go unnoticed.

Today the test scene's lose panel gives buttons to chongxinkaishi, tuichu and up, but not to upWuqi. LoseScript's upWuqi handler therefore can't be reached by a click in tests. I'm adding that button to the lose panel setup, wired to ls.upWuqi, and pairing it with a PlayerTests case. The case enters a level, gives level 0 one star so the loss isn't the first-play path, opens the lose panel through hud.openLose, runs a frame, and clicks upWuqi.

The test has to pin down three things. The active scene becomes Ui_HUD within a bounded number of frames. After the town has had a second to settle, a duanzao_panel_Script exists. HUDControl.upWuqi is false again. The last check makes sure the flag is consumed rather than left set, which would probably reopen the forge on a later return to town. I'm checking the forge through FindObjectOfType rather than by path, so the test doesn't depend on where the panel gets parented.